A sale order line received from the PDA has no delivery-quantity columns (out_tot_qty, delivery_qty, cancel_qty, keep_qty, delay_qty). Inserting it into the order detail table currently fails. Such lines should save correctly, with those quantities stored as zero.

Today the order-detail insert loops over out_tot_qty, delivery_qty, cancel_qty, keep_qty, delay_qty and input_type. For each field it reads _dtRow[field] and appends it as a numeric value. A PDA-built DataTable lacks the delivery columns, so the indexer throws on the missing column and the whole insert fails. A PDA order line has not been delivered yet, so zero is the right value for those quantities. I'll check _dtRow.Table.Columns.Contains(field) and fall back to 0 when the column is absent. I'd rather not require every caller to add dummy columns, because the PDA path would then need extra setup for values that carry no meaning. A column that exists keeps its value exactly as before, so desktop callers are unaffected.

input_type sits in the same loop, so it gets the same fallback. The PDA row does carry input_type, so its value still goes through. A test should remove the five delivery columns from an empty sale_ord_d table and insert a row with a qty and input_type 20. It should then check that the stored row has delivery_qty and out_tot_qty equal to 0, and that qty and input_type are kept.